The Indiana state screens still live in the NorsaVo.ZentaNex.EvriTra namespace and read the IT-40RNR indicator from JALROLIA. They should be grouped under a dedicated Indiana namespace and read the indicator from the Indiana-specific owner. That keeps the state's code coherent and discoverable.

This control, JALROLIAMsida, sits in NorsaVo.ZentaNex.EvriTra. Its RNR check reads JALROLIA.intInRNRInd, and when the value is 1 it hides gbxINState and pushes it to the back. The neighbouring Indiana controls make the same check: Schedule OCC, 40PA, county info, DEP-A, Donate, Schedule A, Sched12 and IT-2210. They are moving into NorsaVo.ZentaNex.IN, and their indicator reads are being repointed to OLTSTIN.intInRNRInd. If this file stays behind, the Indiana screens split across two namespaces and this one keeps reading the old source. I'm doing a straight namespace rename plus the repointed read. I'm not adding a using back to EvriTra, because that would keep the old coupling alive.

The condition itself stays the same: it is still an equality check against 1, and the hiding behaviour is untouched. I still need to confirm three things elsewhere. OLTSTIN has to expose intInRNRInd as a static. Every place that sets the flag has to write to OLTSTIN. The designer partial has to move to the IN namespace too. A test should set OLTSTIN.intInRNRInd to 1 and check that gbxINState is hidden, then set another value and check that it stays visible.